The import serializer that turns asset type names such as "real32", "real64", "real32[]" and "real64[]" into AssetTypeDto values, and then reads their values from XML, no longer lines up with the AssetTypeDto names used elsewhere. It still refers to Single, Double, SingleList, DoubleList and Undefined, so it is out of step with the rest of the import code. It should use the same AssetTypeDto names as everything else, with unknown type names still mapping to the "no type" value. Floating-point and other values must continue to be read exactly as before.

Two switch statements map type strings to AssetTypeDto: one for list types ending in "[]" and one for scalar types. "real32" and "real64" map to Single and Double, their list forms map to SingleList and DoubleList, and anything unrecognised falls through to Undefined. Further down, the value-reading code switches on those same members. List items are read with ReadContentAsFloat or ReadContentAsDouble. Scalars parse the "val" attribute with XmlConvert.ToSingle or XmlConvert.ToDouble. Other code in the import area already uses names like StringList and String, so AssetTypeDto probably names its members after the wire types (Real32, Real64, Real32List, Real64List) and uses None for "no type". I still need to check the enum itself to confirm this.

The simplest fix is to rename every reference in this serializer to those names: Real32, Real64, Real32List, Real64List, and None for the default branches. I could instead add alias members such as Single = Real32 to the enum. I'd rather not, because aliases share values and would make it easy to write duplicate case labels in switches like these. They would also leave two names for one concept. The Real32 and Real64 names also match the type strings the serializer parses, which makes the mapping easy to read.

Parsing itself must stay as it is. I keep float versus double, ReadContentAsFloat or ReadContentAsDouble for list items, XmlConvert on the "val" attribute for scalars, and the existing UInt64 handling. Only the enum identifiers change. I should also search the project for any other references to the old member names, since anything missed will fail to build.

Tests should check that each type string maps to the expected member, for example "real32" to Real32 and "real64[]" to Real64List. An unknown string should map to None. A "val" attribute and a list item should still parse to float or double as appropriate.